In team deathmatch, once a team reaches the score limit the match ends and players get their win or lose cash. If another score update arrives after that, the master client can end the match again, paying out money twice. The match should finish, and pay out, only once.

In the score update handler, every client updates the scoreboard. Then the master client checks whether blueTeamScore or redTeamScore has reached maxTeamScore and sends the PhotonFinishTeamDeathmatch RPC to all clients. Nothing records that the match has already ended. A late kill during the end-of-round delay, before the level reloads, triggers another score update, which fires the finish RPC again. Each client then repeats the finish logic, including the cash payout.

I'll add an isFinish flag next to isActive and set it at the start of PhotonFinishTeamDeathmatch, on every client. The master's check becomes "is master and not yet finished". Setting the flag inside the RPC, rather than only on the master when sending, means a client that later becomes master still knows the round ended. The scoreboard should keep updating either way. A test should send PhotonUpdateScore after the win and assert that the player's money has not changed.